The file-size label code copies the result into a local `bytelength`, then compares the local but formats `obj.Result`. Two names for one value make the unit thresholds harder to read and check. It should read from one source, with unchanged output.

When `obj.Result` is positive, the code starts `_Size` at "0B". It copies the value into `bytelength` and picks the unit by comparing `bytelength` against 1024 and 1048576. Each string, though, is built from `obj.Result`, as in `{obj.Result}B` or `{obj.Result / 1024}KB`. The two names hold the same number, so there is no bug. Still, a reader has to confirm they agree before trusting the thresholds. The alternative of formatting from `bytelength` everywhere would also be consistent. I prefer dropping the local, because every format string already uses `obj.Result` and this touches fewer lines.

Once the declaration is gone, any later branch still using `bytelength`, probably the MB one and anything after it, would stop compiling. I need to rewrite those to `obj.Result` too. The truncation comment stays as it is. A test should pin the boundaries: 1023 gives "1023B", 1024 gives "1KB", 1536 gives "1KB", and 5,500,000 gives "5MB".